The equip-change parts selection window no longer builds against the shared game parameter definitions. The equip-parts, arms-category and predator-unit slot-limit enums have been reworked to one naming scheme, but this window still refers to the old member names. It needs to use the current names so the project compiles. Its behaviour must not change: each arms category should still offer the same slots, button sizes and menu labels as before. This matters because the window is the entry point for choosing which bullet, upgrade or predator-unit slot to change.

This window touches the game parameter enums in two places. The first is the switch that picks a MenuTextID for the header. It maps the main and sub bullet parts to MainBullet and SubBullet, all three upgrade parts to Upgrades, the main predator unit to MainPredatorUnits, and the two sub units to SubPredatorUnits1 and SubPredatorUnits2. Anything else hits the default and returns. The second is the method that builds the slot button list from _master_data.ArmsCategory. Bullets get two big buttons and upgrades get three small ones. Predator units always get small buttons, with three or two entries depending on PredatorUnitsSlotLimitType.

Every one of these references uses the old style of names: e_parts_mainBullet, e_parts_upgrade_0 and the like, e_ac_bullet and its siblings, and the slot-limit values Both and SubOnly. The enums have been reworked to readable names. EquipPartsType now has BulletMain, BulletSub, Upgrades1 to Upgrades3, PredatorUnits, PredatorUnitsSub1 and PredatorUnitsSub2. ArmsCategory has Bullets, Upgrades and PredatorUnits. PredatorUnitsSlotLimitType has None, Main and Sub. Other callers, such as EquipDataUtility, EquipSelect and EquipItemCollection, are moving to the same names, so this file is simply left behind and will not compile.

The work is a one-to-one rename, and the mapping is direct for most values. Zero-based upgrade and sub-unit indices become one-based names: e_parts_upgrade_0 becomes Upgrades1, and e_parts_subUnit_0 becomes PredatorUnitsSub1. I need to keep the order so the buttons still come out in the same sequence. The slot-limit values are the part that needs care, because the meaning changes along with the name. The old Both meant the unit may go in the main and sub slots. In the new enum that is None, meaning no limit, and EquipSelect treats None as fitting every predator slot. SubOnly becomes Sub, which EquipSelect allows only in PredatorUnitsSub1 and PredatorUnitsSub2. So None keeps all three buttons and Sub keeps only the two sub-slot buttons. I'll also reword the comment above the predator case so it says the main slot comes from an unlimited (None) unit, not from "Both".

I could have tried casting through underlying integer values, or adding old-name aliases to the enums. Aliases would break the point of unifying the names and keep two vocabularies alive. Casting would hide any mismatch in ordering between the old and new enums. Writing the new names explicitly lets the compiler confirm every mapping.

One edge case to watch is the text switch. It has to cover exactly the parts types the list builder can produce, or a button will silently get no label via the default return. After the rename both switches use the same eight EquipPartsType values, so they stay in step. The ButtonSizeType choices (Big for bullets, Small for upgrades and predator units) stay as they are. Other parts of the project still probably refer to the old names, and they will show up as compile errors once this file builds. EquipDataUtility's GetEquipPartsType also now defaults to MAX where it used to default to something else. That probably doesn't affect this window, but any code comparing against the old default value still needs a look.

A test should pin down the button list for each category. Bullets should give BulletMain then BulletSub with big buttons. Upgrades should give Upgrades1 to Upgrades3 with small buttons. A predator unit with limit None should give PredatorUnits, PredatorUnitsSub1 and PredatorUnitsSub2, and one with limit Sub should give only the two sub slots, all small. It should also check that each of those parts types maps to the expected MenuTextID.